When wildcard search is on and regular expressions are off, characters like "." or "(" in the find text are treated as regex syntax. So "o.nam?" also matches "oxname", and some inputs may fail to build a pattern at all. With wildcards, only * and ? should be special, and everything else should match literally.

In GetRegEx, the UseWildCards branch applies to the raw text directly. It replaces "*" with \w* and "?" with \w, then wraps the result in \b boundaries. Nothing escapes the remaining characters, so "." matches any character, and parentheses or brackets either change the meaning of the pattern or probably make the Regex constructor throw. The non-wildcard branch already escapes its text, so the two modes behave inconsistently.

My fix is to call Regex.Escape on the whole string first. After that, I replace the escaped forms \* and \? instead of the bare characters, because Escape turns them into those sequences. Doing the replacement first and escaping afterwards would not work, since Escape would then mangle the \w tokens I had just inserted. I'll update the comment to say the text is escaped. A test should check that "o.nam?" matches "o.name" but does not match "oxname".